Riven's basic-attack hit check is timed by dividing a fixed delay by attack speed. That timing does not follow the actual swing duration, so the check can fall outside the swing. The check should fire 0.15 s in, or halfway through any swing shorter than that allows, for both empowered and normal autos.

Today both branches start SphereDamageHandler with a delay of 0.15f / attackSpeedStat. The comment claims the delay shrinks with attack speed the same way the swing does, but the swing length is held in this.attackDuration. How that value is derived is set elsewhere and still needs a look, so there is probably no guarantee that it scales as 1/attackSpeedStat. If the two diverge, the sphere check can land after the swing has ended and the state has moved on. It could also land at an inconsistent point inside the swing.

I'd rather tie the delay to attackDuration directly. I'll use Math.Min(0.15f, this.attackDuration / 2): a fixed 0.15 s when the swing lasts at least 0.3 s, and otherwise the swing's midpoint. I'll apply it identically to the empowered and normal branches and update the comment. I should confirm that attackDuration is already set before this point and that Math is available in the file. A test should check that at high attack speed the delay equals half of attackDuration, that at slow speeds it is exactly 0.15, and that the delay is never greater than attackDuration.